Concurrent WebDAV calls (uploads, downloads and CGI requests) block each other. All of them wait on one shared end signal, so when one call's callback finishes, it can release a different caller that is still waiting. That caller may then read results that are not ready yet. Each call should wake only when its own callback has finished.

Today every waiting path blocks on MSSSWebDavAccessManageClass.EndEvent, a single static event, and every callback handler sets that same event. The bound on each wait is 60000 ms plus TimeOut times Retry, with a non-positive Retry counted as 1. With two operations in flight, the first handler to call Set releases whichever waiter gets it. That waiter can go on to use an empty buffer or upload a temp file before its own client has finished, while the real owner keeps waiting and may hit the timeout. The per-call data object (RemoteExecuteInfo / CallBackData) already goes to the callback as its state, so the fix is to give it its own AutoResetEvent, wait on that event, and set it in each handler.

This has to be done everywhere together. In this file, both waits move to RemoteExecuteInfo.EndEvent. In the other files, the download wait, the notify wait, the CGI wait and all four handler Set calls move to CallBackData.EndEvent. The timeout values stay the same. Any place that still uses the static event needs a check. Each call now creates its own event, and probably nothing disposes it. A test should run two overlapping operations with different callback delays and assert that each one returns only after its own callback has run.